Two gaps in the main MDI window. The order watch window has no menu entry, so it can't be opened from the main window like the other tools. Also, when a menu's shortcut key (such as F2) runs an item whose code fails, the error does not reach the program's usual error handling under Mono. It escapes instead of being shown the way a click handler's error is, which can stop the whole program. Shortcut-key errors should be shown like any other handler error and the program should keep going. The order menu item should open the order window inside the main window.

The frmMDI menu click handler, tbNews_Click, covers BonusMenuItem, PositionMenuItem, IntradayMenuItem, OfferMenuItem, MinuteMenuItem, TickerMenuItem, mnSMS and OmoMenuItem, but not OrderMenuItem. frmOrder is only reachable by creating it directly. I'll add OrderMenuItem to the handler's Handles list with a branch that calls FrmShow(frmOrder). In MainWindowTests I'll add the pair to the table of menu items and the window each must open, and close the windows after that test so the next one starts clean.

The shortcut problem comes from where the key runs. A menu shortcut is dispatched from ProcessCmdKey during PreProcessMessage. Under Mono that is outside the message loop that hands an exception to Application.ThreadException, so an error in the item's code propagates out of PreProcessMessage. Wrapping every menu handler in its own Try would be scattered and easy to miss for new items. Overriding ProcessCmdKey in frmMDI covers every shortcut at once. It calls the base, catches any exception, passes it to Application.OnThreadException so it is shown like any handler's error, and returns True so the key counts as handled and is not processed again.

The test selects data source index 0, clears Errors, and builds a WM_KEYDOWN (&H100) for F2 aimed at the MDI handle. It calls PreProcessMessage while answering OK to any dialog and records any escaping exception. It asserts that nothing escaped. It asserts the first recorded error is an InvalidCastException, since loading the lists from the data file stops first at the hidden grid font size. It also asserts that an "Empty SQL statement" error was recorded, and that a frmMain is still among the MDI children, which shows the item's window opened and the program went on.